The web project's directory is being renamed from "011_ElviRaWeb" to "ElviRa.Web", and the tests still point at the old path. After the rename they cannot locate Web.config or the site folder, so they fail. The tests should find the project under its new name, and the comments should refer to it by that name too.

WebConfigMapsEachHandlerUrlToItsClass loads the Web.config from ViewTests.Root() joined with "011_ElviRaWeb/Web.config". It then reads the httpHandlers "add" entries and checks that each handler path, such as "notificationfeed.v1" or "assetdetail.v1", resolves to the expected handler class. Root() walks up from the base directory until it finds a directory named "011_ElviRaWeb". Once the folder is called ElviRa.Web, Root() changes its search to match. The join in this test has to name the new folder too. Otherwise Root() returns the right directory, and XDocument.Load still throws because it looks under the old folder name.

The simplest fix is to replace the literal with "ElviRa.Web". I could have the test ask Root() for the project directory itself, but keeping the same form as the other callers makes the edit small and easy to follow. The comments in the other tests that still say "011" should also be changed to ElviRa.Web. The test's assertions stay as they are; they should still show that every handler URL maps to its class.